A user with edit rights on a shared file is not reported as able to view it. This applies to a SharePoint sharing-info editor, a Box or Dropbox "editor" and a Google "writer". Edit access should always imply view access, so these users should be reported as viewers too. Otherwise they are shown or treated as lacking view rights they clearly have.

The shared permission-setting routine applies rights by precedence. Owner forces editor and viewer on, but the editor branch sets _isEditor and then explicitly sets _isViewer to false. Its comment even calls editor and viewer mutually exclusive there. SharePoint's CreateMemberPermissions maps the Editor role to edit only, and the other role mapper (SetMemberInfo) maps write to editor only. That is why View comes back false for an editor. I'll make the editor branch set viewer on, like the owner case, while leaving owner untouched. That keeps the rule "calling this can never revoke owner" and the all-false no-op intact. Fixing it in the shared routine, rather than patching each provider's mapping, covers every caller at once. I also need to update the doc comments that still describe editor as edit-only.

The test should assert View is true for each provider's editor form. That means a SharePoint sharing object with currentRole 2 built through SPSharingInfoPermissions, Box with role "editor", Dropbox with access_type tag "editor", and Google with "writer". I'll add it alongside the existing SharePoint Edit assertion.